The code that reads image resolution converts dots per centimetre to dots per inch with explicit casts that add nothing. The cleanup should make this easier to read, and the returned resolution must stay exactly the same for every unit value.

When the unit byte iBit is 2, the resolution parsing reads Wpx and Hpx as two bytes each, high byte times 256 plus low byte. It then scales each by 2.54 with an explicit double cast before casting back to float. Wpx and Hpx are probably float fields, since the results are cast to float when assigned. The literal 2.54 is a double, so multiplying a float by it already promotes the float to double. The inner (double) cast is therefore redundant, and I want to drop it. I keep the outer (float) cast, because without it the double result would not narrow back implicitly.

The arithmetic is unchanged, so results should be bit-for-bit identical. I am not switching to a float literal such as 2.54f, because that would change precision and could shift results. A test should pin that a value of 100 with unit 2 gives 254, that units 0 and 1 return the raw value, and that iResult still moves from 0 to 2 and from 1 to 3.